In the performance-monitor setup, one local variable is reused to hold each timer or counter that needs IsUpdate set to false, and it is named `physics`. None of those monitors has anything to do with physics, so the name misleads readers, and a comment has to explain it away. Give the variable a name that says what it holds. Behaviour must not change.

Right now the setup code calls AddTimer and AddCounter in a fixed order. For a few of the returned monitors it keeps the result in a local called `physics` so it can set IsUpdate to false: the Network Rec and Network Send timers, Level Objects_GC, the Object Gens_GC counter, and Total Objects_GC. None of these is about physics. The comment above the variable even has to warn that the name does not mean physics, which shows the name is the problem. I'll rename the local to `monitor`, since it just holds whatever monitor the last Add call returned. Then I'll cut that apology clause from the comment but keep the note that the variable is reused to reach each returned monitor.

I could give each monitor its own descriptive local, but that adds five variables used once each, for no gain. Dropping the local and setting the flag inline would change how the calls read. One neutral name keeps the structure the same. The call order, labels, IsUpdate assignments and the DrawMonitor cast all stay as they are, so the rows appear in the same order. The variable is local, so I don't expect other code to depend on its name. A test could check that exactly these five monitors report IsUpdate false and the rest keep the default. That was true before, and it still has to be true after.